In the leaderboard Merkle code, GetProofs takes its node index in a parameter named `v`. That name hides that the value is a node index which moves up the tree on each step. Renaming it would make the proof-collection loop readable. Behaviour must not change.

GetProofs walks from a node index toward the root. At each level it adds the sibling's hash as hex. For an even index that sibling is `_tree[v + 1]`, and for an odd index it is `_tree[v - 1]`. Then it halves the index, and it stops once `v / 2` is zero. The comment already talks about leaf 5, node 4 and node 3, but the parameter is just `v`. A reader has to work out that `v` is a tree position that gets rewritten on every pass. I'm renaming it to `node` so the name matches the comment and shows the heap-style indexing.

This is only a rename. The halving, the even/odd sibling choice and the loop bound stay exactly as they are. The parameter is positional, so callers probably need no edit, but I'll still check that nothing in the file refers to it by name. No new test is needed. Existing proof tests, if there are any, should pass unchanged.